The row-binding code in BrowseTable_2Row, and the similar BindControls and InitializeData code in other browse screens, copies each table value into a throwaway local (tmpStr1, tmpDec1, sourceExpression, str_… and so on) before passing it straight to SetTextIfDifferent or SetValueIfDifferent. These locals add noise, get numbered or named inconsistently, and make the binding blocks harder to read and review next to the comments that explain each field's rules. The binding should read as one call per field, with the on-screen behaviour unchanged.

In InitializeData for BrowseTable_2Row, every edit control is bound the same way. ReadOnly is set from parentTask.executionControl.IsSelectMode. For some fields, Enabled and TabStop are set from parentTask.parent.v_Klucz_wyszukiw: the employee number depends on 7 and the surname on 3. Then the table value goes into a local, and the local goes into SetTextIfDifferent or SetValueIfDifferent. The locals tmpStr1 through tmpStr4 and tmpDec1 are each read once and never used again, so they carry no meaning.

I'm going to inline each value directly into the call. For Editv_status, EdittableKOP_Nazwisko, Editv_imiona and EdittableKOP_Imie_ojca that means passing the string field itself. For the employee number I keep the explicit (decimal) cast on Table.tableKOP.Nr_ewidencyjny_prac_ inside the argument. That keeps the same conversion and should pick the same overload of SetValueIfDifferent. I could instead have given the locals descriptive names, which is what one sibling file partly does with names like EdittableKOP_NazwiskoText. But a named variable used once still adds a line per field. The one-call form is already used elsewhere in these bindings, and it keeps the comments next to the statements they describe.

Order of evaluation does not change. Each value is still read right after ReadOnly is set and just before the setter runs, and the Enabled/TabStop lines and the ButtonEmpty_Name "X" logic stay exactly as they are. Reading a property inline instead of into a local does not change how many times it is read, so getters with side effects make no difference here. The cast is the only place where the type matters, and it stays.

The same cleanup applies to the BindControls methods and InitializeData in the other screens. In the Browsy_DOD_PS_PR file I'm only doing the single-line cases for now. Its multi-line ones, such as Nazwisko_rodowe and the date fields, still use locals, and those are probably worth a separate look. No test should see a difference. A quick check would load a row in normal mode and in select mode with search keys 3 and 7, and confirm that the field texts, the employee number, Enabled, TabStop and ReadOnly come out the same as before.